When connectivity checks overlap, the internet-connection log can end up garbled or misnumbered, because concurrent failures interleave their entries. Separately, the timestamps use a 12-hour clock with no AM/PM, so afternoon entries can't be told apart from morning ones. Both make the log unreliable.

The logging method reads the shared static state (`oldDateTime`, `count`), decides whether to write a separator, and then appends a numbered line with `File.AppendAllLines`. Nothing serializes this. When several failing checks finish at about the same moment, two callers can both see the same `oldDateTime` and `count`. The result is duplicated numbers, misplaced separators, or overlapping file writes. I want a private static lock object guarding the whole check-compare-append-increment sequence. A lock is enough here: the work is short, and every caller is in the same process. The timestamp format uses `hh`, which is the 12-hour clock and drops the AM/PM marker. Switching to `HH` fixes that.

The test harness needs to produce truly concurrent failures. Its fake server should handle each connection on its own thread and hold responses behind a gate. While the gate is closed, requests pile up; when it opens, they all fail together. The test should then check three things: separators appear only at the expected positions, the numbering stays sequential, and the last entry shows the current hour in 24-hour form.